In CarModel, the flare-hiding logic stores the result of Device.IsHardwareDecent() in a variable named isAndroid13. The check is about hardware quality, not Android version, so the name misleads readers. SpawnSummary also holds its result in a temporary only to return it. Both spots should be cleaned up without changing behaviour.

Right now the flare block sets isAndroid13 to the negation of Device.IsHardwareDecent() and hides the flare children when that is true. The comment above it already says flares are hidden on hardware that Device reports as not decent. So the variable name is the only thing pointing at an OS version. I'll test the negated call directly and drop the variable. That is simpler than picking a better name for a flag that is used once. The condition stays exactly the same. It is still the negation, and the loop still only looks at direct children named "flare".

SpawnSummary assigns CreationHelper.SpawnGameObject(prefabPathSummary + modelId) to result and then returns it. I'll return the call directly. The DebugValue.speedCar override of modelId is left as it is. Since this is a pure refactor, a test only needs to confirm that flares are still hidden when the hardware is not decent and that SpawnSummary returns the same spawned object.